Two methods in the project file reader assign a value to a local variable only to return it on the next line. The extra locals add noise without adding clarity. They should return the value directly, and behaviour must stay exactly the same.

The project-data reading method checks the header subtype and throws ProjectFileException if it is invalid. It then gets a section stream through GetChunkStream, deserializes it into a Proto.ProjectData held in a local named result, and returns that local. GetChunkStream does the same kind of thing: it builds a Common.SectionStream over Stream with header.DataLength, stores it in dataStream, and returns it. Neither local is inspected, logged or reused, so each one is just an extra step before the return.

I can return the expression directly in both places. The call order, the arguments and any exceptions stay the same, so behaviour does not change. I am leaving the local s in the first method alone, because a named stream reads fine and dropping it is not needed. No other code has to change. Existing tests that deserialize a valid project, and that check the invalid-subtype exception, should keep passing as they are.